In the terminal client's main screen, switching from one order to another leaves stale state behind. F9 is supposed to reload the order the operator just left, but the remembered "last order" is only updated on some paths (F7, order lookup, e-commerce import). When an e-commerce import saves items, it gets no callback to show the confirm screen or reload the order. The "current item" of the old order also stays selected, and clearing the item grid keeps the old order id and focus. Every order switch should record the previous order for F9 and reset per-order item state.

Today the previous-order bookkeeping is spread across callers. The F7 handler sets IdUltimoPedido from IdPedido and then calls Registro_CarregarPedido(0). The lookup callback does the same before loading the found order. Registro_ImportarPedidoEcommerce sets IdUltimoPedido, zeroes IdPedido by hand and never goes through Registro_CarregarPedido at all. Any other path that calls Registro_CarregarPedido with a different id leaves IdUltimoPedido alone, so F9 returns the wrong order. The F7 handler also copies IdPedido even when it is 0, which can wipe a good last-order value. IdItemAtual is never reset on a switch, so an item id from the old order stays current.

I want one place to own this: Registro_CarregarPedido. When the incoming id differs from IdPedido, I set IdUltimoPedido only if the current IdPedido is positive, so leaving an empty screen does not clobber it, and I reset IdItemAtual to 0. Reloading the same order is deliberately not treated as a switch, so refreshes keep the current item and the F9 target. The callers can then drop their own assignments. The e-commerce import calls Registro_CarregarPedido(0) after Registro_Limpar_Produto(true) instead of zeroing IdPedido itself, which also clears the client fields consistently. The other option is to keep patching each caller, but that is how the drift happened.

While in the import I also pass ConfirmarProduto_onConfirmarTela and Registro_CarregarPedido to ConfirmarProduto.Registro_SalvarItem where null is passed now. Registro_InserirPedido is already passed, so if saving an item creates or switches the order, the screen reloads it through the same path. I still need to confirm that the confirm-screen callback is fine to fire during a batch import and does not prompt for every item. On the grid side, when there is no order, clearing the list should also set ListarItens.IdPedido to 0 and FocoGrid to null. Otherwise the list keeps pointing at the old order.

Tests should cover these cases:
- Go from order A to B via lookup or F7; F9 returns A.
- F7 twice in a row leaves F9 pointing at the last real order, not 0.
- Reloading the same order keeps IdItemAtual.
- Switching orders zeroes IdItemAtual.
- An e-commerce import records the prior order and, after a save that creates an order, shows that order loaded.
- With no order, ListarItens has IdPedido 0 and no focus.